When scanning upward from a suppressed row, the code builds each "row:column" tuple from the wrong cells. It reads the row key from the description column instead of the cell-id column, and the column key from the wrong row. The keys must come from the right cells so they match the stored tuples.

The loop counters here are zero-based offsets: `i` counts down from `tValue - 1` to 0, and `j` starts at 2. But `Range.Cells` is one-based, and the code passes those offsets straight through. So `cell.Cells[i, 1]` reads the first column (the description) one row too high, and at `i = 0` it points just above the range. Likewise `cell.Cells[1, j]` reads the first row, one column off. The cell id actually sits at column offset 1, and the column id at row offset 1. The resulting tuples are usually wrong or collapse to 0. Related code that reads the same ids is being moved to the same offset-plus-one convention, so this scan should agree with it.

I'll add 1 at the indexer and leave the loops zero-based. Rewriting the loops as one-based would ripple into `RowOffset`/`CellOffset` and the bounds against `selRange.ColumnCount`. The rule that a non-numeric or empty id gives 0 stays as it is. The rest of this loop body probably also indexes cells with `i` and `j`, and still needs a look for the same slip. A test should set up a range with a description column, a cell-id column and a column-id row, then check that a given row id and column id produce exactly that "row:column" key.